Pasting a path copied with Copy Prism path into the search palette finds nothing when the member belongs to an object in a namespace. Copy Prism path writes the object segment with its namespace, for example Contoso.Sales.Posting.%22Sales-Post%22, but the palette only recognises the bare object name. A copied path should find the same member whether or not its object has a namespace.

Today the palette's path search splits the pasted text at '/' and, in nameMatches, accepts an object if its name equals the query or if SymbolsQuery.objectHeaderPath ends in the second segment. That header path holds only the bare name, while Copy Prism path names a namespaced object by its qualified form. So the segment never matches, and neither the object nor its members turn up. I will give SymbolsQuery a qualified header path that formats the symbol as a QualifiedName. For an object with no namespace it falls back to the plain header path. nameMatches will then accept either form. MatchObject should also take a query that only names an object this way, at a score of 0 after a failed fuzzy match. Keeping both candidates keeps hand-typed bare paths working, where matching only the qualified form would not.

The test has to tie the palette to Copy Prism path. It resolves prism:Codeunit/Sales-Post/Procedure/PostSalesLine, converts it back with QNaming.Qualified, and splits the result. It then checks that the object segment is Contoso.Sales.Posting.%22Sales-Post%22. It also checks that the qualified header path of PostSalesLine's object ends with that segment, and that the member's own path ends with the remaining steps. If either writer's format drifts, the test breaks.